The shared class that holds the cached property-change arguments has a name, `fq`, that says nothing about what it is. Every setter in the zone, CMZ and contact-detail models raises its notifications through that class, so it shows up everywhere and confuses anyone reading the code. Please give it a name that says it holds property-changed arguments, and update every use and the doc comments that mention it. The properties must keep raising exactly the same notifications, in the same order, using the same cached argument instances. Only the name should change.

Every property setter in this zone class follows one pattern. It returns early when the value has not changed, stores the new value in the field, and then calls OnPropertyChanged with a static, cached PropertyChangedEventArgs taken from the class `fq`. Some setters raise more than one notification. The VirtualInput setter raises VirtualInputFullyQualified, VariableName and VirtualInput in both of its branches. The VirtualInputInverted setter raises InvertedImageVisibility before VirtualInputInverted. The InputExpression setter raises InputExpressionInternal, Expression and InputExpression. The Expression setter assigns through InputExpression and then raises Expression once more. The other zone file and the contact-details class reach the same instances through Notify and RaisePropertyChanged.

The problem is only the name. `fq` is unclear: it does not say that the class is a table of pre-built event arguments, one per property name. Its own doc comment has to spell out what it is, and every call site repeats the cryptic name. I plan to rename it to PropertyChangedArgs, which describes its contents, and to change every reference along with it.

There are other ways to do this, and I am rejecting them. I could have the setters use the existing aliases, PropertyIds or BridelorCreatorZoneBase.PropertyNames, since both derive from `fq`. But those names are tied to the CMZ entries and to the zone classes, and the contact details have no such alias, so the shared holder still needs a clear name of its own. I could also drop the cache and build new PropertyChangedEventArgs from nameof at each call. That would allocate on every set, which defeats the reason the cache exists, and it would touch far more code than a rename. A plain rename keeps the same static readonly fields, so behaviour does not change at all.

Beyond this file, several other places need the same update. The other zone file must switch its Notify calls. The contact-details class must switch its RaisePropertyChanged calls. PropertyIds and PropertyNames must derive from the renamed class. The doc comments on PropertyIds, on PropertyNames and on the class itself mention `fq` by name and must be rewritten. The class's source file probably needs to move so that its file name matches the new class name. The compiler will flag any C# reference I miss. A reference to the type name inside a string, through reflection or in markup would not be caught, so that still needs a look. Because PropertyIds and PropertyNames inherit the static fields, any code that reads them through those aliases keeps working unchanged.

The order of notifications must stay exactly as it is, because bound views may depend on it. InvertedImageVisibility must still come before VirtualInputInverted, and in the VirtualInput setter the derived names must still come before VirtualInput itself. I am not touching the early-return equality checks or the assignments, so a setter given its current value still raises nothing.

A test should pin down the behaviour that must survive the rename. Setting VirtualInput to a new value should raise VirtualInputFullyQualified, VariableName and VirtualInput, in that order. Setting VirtualInputInverted should raise InvertedImageVisibility and then VirtualInputInverted. Setting InputExpression should raise InputExpressionInternal, Expression and InputExpression. Setting a property to its current value should raise nothing. The test should also check that the raised arguments are the very same instances as the static fields, not just carriers of equal PropertyName strings. A check that PropertyIds.X and PropertyNames.X refer to the same object as PropertyChangedArgs.X would guard the alias classes too.